Code that only has an `IImplementationDataType` cannot get the invalid value that finally applies to the type, nor the data constraint that governs it. It also cannot pass the type where a data type mapping, a prototype's type reference or a SwDataDefProps implementation data type reference is expected, so callers have to cast to the concrete class. The interface should cover all of this.

Right now `IImplementationDataType` derives only from `IAbstractImplementationDataType`, `ISplitCarrier` and the helper `IImplementationDataTypeContent`. As far as the interface goes, it offers `SubElements` and the dynamic array profile. The concrete `ImplementationDataType` already has `GetResultingInternalInvalidValue` and `GetDataConstr`, but the interface does not declare them. The three reference-target interfaces are also missing from the inheritance list: `DataTypeMapSubtypes.IImplementationDataTypeRef`, `AutosarDataPrototypeSubtypes.ITypeTref` and `SwDataDefPropsContentSubtypes.IImplementationDataTypeRef`. Callers such as a `TrySetImplementationDataTypeRef` that receives an `IImplementationDataType` and converts it with `as SwDataDefPropsContentSubtypes.IImplementationDataTypeRef` only work when the interface type can actually be converted that way.

I plan to add the three interfaces to the base list and declare both methods, with doc comments that point at the class members. I'm not copying their behaviour onto the interface. The return types are `double?`, because there may be no invalid value, and `IDataConstr`, written fully qualified. Every implementer of the interface then has to provide those methods and fit those reference interfaces. I still need to check whether anything besides `ImplementationDataType` implements it, such as mocks or proxies.

A test should do two things. First, assign an `IImplementationDataType` through each reference slot and confirm it is accepted. Second, call both methods through the interface and check that they return the same results as the concrete class, including null when no invalid value or constraint exists.